The test classes share one static set of UI texts, and whichever runs first decides it. FilesTests installs a small hand-written texts file, so other classes (the length filter dialog, the main window) can end up missing texts. Every test class should get the program's full UI texts, whatever the order.

Right now FilesTests writes a tiny texts/ui.xml with a handful of session, error and info tags and installs it as LanguageTexts.DefaultTexts when that is null. Because DefaultTexts is static, the choice stays for the rest of the run. DialogsTests works around this. It reloads TranslationEditor3.xml when frmLengthFilter.GreaterThan comes back empty, which is the sign that the small file was installed. The main window's tests probably have no such guard, so they depend on test order.

The fix belongs at the source: FilesTests loads the full TranslationEditor3.xml from the assembly's directory, the same file DialogsTests loads. I prefer this to copying the empty-text check into every class. Once no class installs a partial set, DialogsTests can drop the check and its comment and keep only the null test. I still need to check that FilesTests' assertions match the real English wording for the FileEmpty, FileTypeError, SameCultures and statistic texts, since the hand-written file may have used different text. A useful test runs FilesTests before the dialog and main window tests and checks that they still find their texts.